When a contact is created by scanning an Aadhaar card, the address form for the country ignores the scanned details. The pincode is always set to 999999, the address line stays blank, and the state, town and area pickers are never chosen. The scanned card's address should fill the form, so that it gets saved without being retyped.

Right now, when the dynamic address form is built, an entry with AddressKey 3 (Pincode) is hard-set to "999999", and every other entry starts empty. The cascading pickers work like this: after a selection, the next picker (4 after 7, 2 after 4, otherwise 1) gets its ItemsSource filled from the backend list. Nothing selects a value in that next picker. The view model already carries the scanned data: isScanner, PinCode, Address, City, Area, and States with StateIndex. The form just never reads any of it.

When isScanner is set, I'll seed the pincode from PinCode and the AddressKey 0 entry from Address. Non-scanner flows keep "999999". In the cascade callback, once the list arrives, I'll set SelectedIndex with a case-insensitive name match. The value to match depends on the step: the state name from States.ElementAtOrDefault(StateIndex), then City, then Area. This way each selection triggers the next one. I do this per level, not all at once, because each list only exists after its parent is chosen. If no name matches, FindIndex returns -1 and the picker stays unselected. A test should scan an unknown card and check that Area shows "Anna Nagar" and the saved AddressLine1, Area, Town, Postcode and StateId.